The message posting/editing page has confusing local variable names. The value holding the protection level chosen by the radio buttons ("no", "half" or "yes") is called `type`. The value set by the TypeOneBox checkbox ("0" or "1") is called `isPlan9Admin`. So the names swap the meanings of the two values passed to the add and update routines, which invites mistakes when the code is touched. The names should describe what each value actually is, and behaviour must stay exactly the same. Focus calls on page load also carry a redundant string conversion that should go.

In the add path and in the edit path, the page builds two strings before calling Functions.message_add_new or Functions.message_update. The first starts at "no" and becomes "half" or "yes" depending on the half, yes and no radio buttons, so it is really a protection level. The second starts at "0" and becomes "1" when TypeOneBox is checked, so it is really the message type. Today these are named `type` and `isPlan9Admin`. The first name describes the second value, and the second name is unclear. I'll rename them `protect` and `type`, which probably matches the parameter order of the two Functions methods (protection, then type). That order is worth a quick look to confirm. The arguments stay in the same positions, so the values sent to the database don't change.

I'm doing the renaming in both blocks, not pulling the radio and checkbox logic into a shared helper. A helper would remove the duplication, but this is meant to be a naming cleanup, and a purely mechanical rename is easy to review. The two blocks also check the radio buttons in a different order: add checks half, yes, no, while edit checks half, no, yes. Since only one radio should be checked, the result should be the same either way, and I'm leaving that order alone. In Page_Load, UniqueID is already a string, so the extra ToString() before SetFocus does nothing and can go.

A related rename in the search page moves `id` to `prot` for the same protection string, so the terminology lines up across files. For testing, I'd post a new message and edit an existing one for each protection option, with TypeOneBox on and off. Then I'd check that the stored protection and type match what happened before. I'd also check that focus still lands on the subject field when no action is given, and on the message field otherwise.